The contact list editor relies on bare literals. The contact type default is a plain 0, and the 1000-contact cap is written separately in the add handler and in the button-state logic. Readers can't tell that 0 means group call, and the two cap checks could drift apart. The default type and the cap should be stated by name, with no change in behaviour.

In the contacts form, an out-of-range Type is reset to 0 when rows load, and button_ListAdd_Click gives new contacts Type 0. Both rely on 0 meaning a group call, which only holds if the combo items list types in ContactType order, as the nearby comment says. The add handler caps bufList.Count below 1000, and RefreshButtonState disables Add when the count equals 1000. The comment already ties these two together, but they are separate literals, so changing one would leave the Add button and the guard disagreeing.

I'll write (Byte)ContactType.GroupCall for both defaults and use DataApplicationInfo.MAX_CONTACT_LIST_CNT for both limit checks. A named constant is better than tweaking the comment because it keeps the two checks tied together. I still need to confirm that GroupCall really is 0 and that the constant is 1000, or behaviour changes. Other forms compare Type against 1, 2 and 0 in the same way, so they should move to PrivateCall, AllCall and GroupCall at the same time. A test should check that a new contact's Type is GroupCall and that Add becomes disabled exactly when the count reaches the limit.